The form components are hard to read and review. The slider's render method names its builder `__builder` and spells out the full namespace of the builder type in its signature. It wraps the ARIA numbers in `(object)` casts that add nothing. The text area, rich text editor and radio share the same clutter: fully qualified collection types, pointless casts, and lambdas with explicit parameter types. I want these files in the plain, idiomatic style the rest of the code base uses. Rendered markup and behaviour must not change at all; this is purely about making the code easier to maintain.

The slider builds its markup by hand in `BuildRenderTree`. The parameter is named `__builder`, and its type is written as the fully qualified `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder`. Every call goes through that name: the outer div with class, style and `dir`, the track container with its element reference capture, the fill, the thumb with its ARIA attributes and keydown callback, and the optional value span. The three ARIA values, `CurrentValueDouble`, `MinDouble` and `MaxDouble`, are each cast to `object` before being passed to `AddAttribute`. Why the parameter carries the double-underscore name is unclear. Nothing in the method needs it, and it makes the code look foreign next to the other components, which use a plain `builder`.

My plan for the slider is to add a using for the rendering namespace, take `RenderTreeBuilder builder` as the parameter, rename every use, and drop the `(object)` casts. I considered keeping the parameter name and only shortening the type, but that leaves the oddest part in place. The rename is local to one method, so it carries no risk outside it. The sequence numbers 0 through 23 stay exactly as they are. Renumbering would churn the diff for no gain and could disturb diffing between renders if I got one wrong.

The main thing to check is that dropping the casts does not change which `AddAttribute` overload binds. As far as I recall, the builder has specific overloads for bool, string, delegates and event callbacks, plus a general object one. A double matches none of the specific ones, so it should still land on the object overload and be boxed exactly as before. The same reasoning covers `Rows` in the text area, which is an int passed to `AddAttribute`. It also covers the counter's `Value?.Length ?? 0` passed to `AddContent`, which I expect to resolve to the object overload rather than the string or fragment ones. I still want to confirm each of these against the overload list before relying on it. The `(object?)MaxLength` casts I leave alone, since they are not part of what I'm tidying and a nullable value needs care around the null path.

The other files get the same treatment. In the rich text editor, `System.Collections.Generic.Dictionary` and `List` become plain `Dictionary` and `List`, and `Contracts.Editors.RteToolbarContributedItem` becomes `RteToolbarContributedItem`. The local `list` becomes `contributedItems`, and the `Where` and `ToDictionary` lambdas lose their explicit parameter types. `DotNetObjectReference.Create<SbRichTextEditor>(this)` can rely on inference. In the radio, the dictionary types in `InputAttributes` are shortened. Each of these needs the right usings to already be in scope, so I'll check every file compiles. The editor may need the contracts namespace imported if nothing pulls it in yet.

Edge cases are mostly about making sure nothing moves. The `dir` attribute still switches on `_isRtl`, and the fill width and thumb inset strings are built the same way. The keydown callback is still created against `this`. The value span still appears only when `ShowValue` is true. The filtering that keeps only contributed items with an `OnClickAsync` handler is the same expression with lighter syntax.

A test should pin down the rendered output, not the source shape. For the slider, I'd render it with known min, max and value and assert on `aria-valuenow`, `aria-valuemin` and `aria-valuemax`, the `dir` value in both directions, the width and inset styles, and the presence of the value span depending on `ShowValue`. For the text area, the `rows` attribute and the counter text should match what they were. If these snapshots are identical before and after, the cleanup has done what it should.